The list view model's toolbar and grid commands (add, reset, query, grid double-click, modify, delete, export, import, refresh and clearing the filter box) are wired to generic handler names. They should go straight to the methods that actually do the work. For example, the modify button should trigger the download of commodity-code state, and the grid double-click should open the record's detail. Each binding the view uses must still fire exactly one matching action with the parameter type the view passes. Every command property name must stay as it is, so the XAML keeps working unchanged.

Today every command property on this view model builds a fresh RelayCommand that points at an On-prefixed handler: OnAdd, OnReset, OnQuery, OnDataGridDoubleClick, OnModify, OnDelete, OnExport, OnImport, OnRefresh and OnEmptyFilterMouseLeftButtonDown. The real behaviour the screen needs lives in methods with descriptive names. I want each command pointed at its worker directly rather than going through that layer of generic names: AddCustomsNotificationRecord, CancelFilter, Query, OpenDetail, DownloadCommodityCodeState, Delete, ExportData1, ImportData, Up1 and EmptyFilter. ExportData1 and Up1 are unclear names, but they are the targets I need for export and refresh.

I keep the property names and their generic arguments exactly as they are, because the view binds to those names and passes specific parameter types. The query and double-click commands stay RelayCommand<ExCommandParameter>. Add, modify and export stay RelayCommand<object>. Reset, import, refresh and the empty-filter command stay parameterless. Delete stays RelayCommand<MetroWindow>, so the view still has to pass the owning window as CommandParameter, and the comment there remains true. ExCommandParameter probably needs the ElraDor.Interactivity namespace, so I import it. BtnExportCommand is virtual, which means subclasses may override it. Retargeting the base implementation changes only the default behaviour, but any overrides deserve a look. Each getter still allocates a new command on every access, and I leave that as it is.

Every new target must have a signature that matches its command's type. If one doesn't, the method group won't convert and the build fails. I also need to confirm that the old On* handlers are either removed or left unused on purpose. In a related view model file I am dropping the private SelectCheckBox handler. Before that goes, I should search the XAML and other callers for anything still routed to it.

A test should pin down that each command property invokes its intended worker. Modify should reach the commodity-code download, not an edit dialog. Double-click should open the detail. Delete should receive the MetroWindow it was given. Query and double-click should receive the ExCommandParameter. Reset and the empty-filter command should clear the filter state. It is also worth checking that commands fetched twice from the same property behave the same way.